The mail list data-virtualization code carries redundant explicit casts that make several event handlers hard to read. When it forwards an account to the message-created and message-updated handlers, it first casts the sender to IMailAccount and then wraps that in a further cast to IAccount before reading Account. When it raises item-created, it spells out types on null tuple elements. This is cleanup only. Behaviour must stay the same, and these call sites should read plainly so later changes to the handlers are easier to review.

Today each of the created and updated event callbacks gets the account with ((IAccount)(sender as IMailAccount)).Account. They then pass that, along with the messages or items, to MailMessageCreatedHandler or MailMessageUpdatedHandler. In the created path, RaiseItemCreated is called with the tuple (2, comparables, (IComparable[])null, (object)null). The casts add noise and suggest there is a type conversion to think about, when these sites only need the account and a sort-key tuple.

I plan to drop the intermediate IAccount cast and read Account straight from (sender as IMailAccount). I also pass plain null for the last two tuple elements. This only compiles to the same thing if Account resolves through IMailAccount the way it did through IAccount. So I need to check that IMailAccount exposes or inherits an unambiguous Account member. If it redeclares Account with a different type, or both interfaces declare it separately, the overload picked could change or the call could become ambiguous. For the tuple, the compiler has to infer element types for the nulls from RaiseItemCreated's parameter. That probably works if the parameter is a concretely typed tuple, but not if the method is generic or overloaded. One thing stays as it is: a sender that is not an IMailAccount still gives a null reference on .Account, just as before.

The change touches four handler call sites and one RaiseItemCreated call, and nothing else should need to change. A test should confirm that created and updated events still reach the handlers with the same account. It should also confirm that the item-created notification still carries the same comparables with null third and fourth elements.